Several helpers in the protocol step-tree domain code use local names that say nothing or mislead: "pars" for a step's whole subtree, "parStepsEnumuration" (misspelled) for later siblings, "stepss" and "step2" for a branch being deleted, and "step1"/"step2" while walking to a neighbouring Area step. Anyone reading or reviewing the tree logic has to work out from context what each list holds. The names should describe what they hold, so the code reads correctly at a glance. Behaviour must not change at all. This is a readability cleanup only.

The tree helpers in this file are correct but hard to read. The method that collects child step types builds a list called pars through protocol.GetChildren(step, …, true) and then projects it to types. That list is the step's descendants, not its parents, so I will call it subtree. The search that walks forward from startStep filters ProtocolSteps to those with the same parent and a higher OrderNumber, then orders them. The name parStepsEnumuration is misspelled and vague, and laterSiblings states exactly what the query returns.

In the removal code, stepss starts with the step itself. GetChildren then appends the rest of the branch, result steps included, as the existing comment explains. The loop variable step2 then dispatches to ProtocolSteps or ResultSteps depending on IsProtocolStepType. I will name these branch and branchStep, which fits the comment well. In GetDispenseStepsSister, step1 is the cursor and step2 is the step returned by GetNextStep or GetPreviousStep. Calling them current and neighbour makes the loop read as what it does: move until null or until an Area, and set sisterStep and foundAnotherArea when an Area is found.

I am keeping this to local renames, not restructuring. The sibling query could be rewritten, and the parent-null comparison in it is awkward. The neighbour walk could also return a value instead of using ref parameters. Either of those would change logic that callers depend on, and I want a change that is obviously behaviour-neutral. The long predicate in laterSiblings stays exactly as it is, and so do the cast targets in the removal loop and the break conditions in the walk. One thing to check is that none of the new names shadows a field or another local in the same scope. In particular, "current" and "branch" must not already be declared in those methods, or C# will reject the code or bind to the wrong thing.

Related files get the same kind of cleanup. The tree builder's "res" becomes "child". Literal product ids are replaced by the InstrumentIdentification constants. Paste-validation code returns CanHaveThisAsChild directly instead of going through a temporary. Because every change in this file is a rename, the existing tests should pass unchanged. The main things worth confirming with tests are that deleting a step removes its whole subtree, including result steps, and that the sister-Area search still stops at the first Area in either direction and leaves sisterStep untouched when no Area is found.